The endless-mode test only checks pausing with the back key and resuming with the on-screen button. Pausing with the pause button and then resuming with the back key is not checked, including that game speed returns to normal. That path should be covered so a regression there gets caught.

Right now the test presses Escape and checks that endlessmodeGraphics.gameMode is "Pause" with Time.timeScale at 0. It then taps resumeStyle and checks the mode is back to "Idle". The old comment also says the button path and New Game reloading are covered, but the test never does either. The reverse combination, pausing through the button and leaving through the key, is untested. That matters because the back key is probably handled in a separate input path, and it has to both clear the pause state and restore the time scale.

I'll extend the same block rather than start a new scenario, because the game is already in a known "Idle" state right after the first resume. I'll tap pauseStyle and assert "Pause". Then I'll send Escape and assert "Idle" with Time.timeScale back to 1. Checking the time scale is the key part: a mode string can flip back while the game stays frozen. I'll correct the comment to match what the test now does. The crash loop that follows relies on running in "Idle", so I should still check it works after this added step.